Scene graph proxy objects can't be cached locally today. The firm directory database has a proxy object catalog but nowhere to keep the proxy scene graphs themselves. Each scene, in each of its versions, should be storable, loadable and listable from the local cache so proxies work from cached data.

The firm directory schema class (FirmDirectoryDatabase) already defines ProxyObjectCatalog, keyed by a single CHAR(38) id holding a protobuf blob. It has nothing for the proxy scene graphs, so the new StoreProxyObject/LoadProxyObject methods in the partial PersistenceManager_SQL would have no table to read or write. A proxy is identified by a scene guid plus a version guid, so I won't reuse the single-id layout. I'll add a ProxyObject table with a composite PRIMARY KEY(id, version). Its byte_size column is INTEGER NOT NULL DEFAULT 0, as in JunkDrawer, and the blob is MEDIUMBLOB. CREATE TABLE IF NOT EXISTS keeps existing caches working.

Creating the firm directory database also has to execute CreateTable_ProxyObject after the catalog table. The recorded schema version logic probably needs a look too. A test should store two versions of one scene id and confirm each loads back separately. It should also check that ContainsProxyObject is false for a version that was never stored.